Sequence diagram action ends, such as the one in this class and the lifeline class, cannot yet be handled uniformly. Callers need each end to grow to include a point, adjust the lifelines it is attached to, report its owning lifeline, and reapply its size and position constraints. That would let sequence-diagram editing code treat every end type the same way.

Right now this class has UpdateLocation and an empty UpdateBounds, but it has no entry points for enlarging to include a point, for fixing up the lifelines it sits on, or for finding its owning lifeline. The lifeline class is getting the same four members, so these are probably becoming part of a shared action-end contract. I'll delegate to ConcreteSequenceActionEndHelper rather than repeat geometry here. The helper needs the real end passed as this, and the adjustConnectedLifelines flag passed through unchanged, because a non-lifeline end does sit on a lifeline that may need to grow. The lifeline passes false and returns itself. ApplyRestrictions maps to ApplyBoundsConstraints here, while the lifeline's version calls UpdateBounds.

I still need to check that the helper's methods exist with these signatures, and that any interface declaring these members is updated. A test should enlarge an end to a point outside its bounds and assert that the point ends up inside. With the flag set, the owning lifeline should also grow to cover the end. GetLifeline should return the lifeline the end is attached to.